Two rendering problems need fixing in the web UI controls. First, when two Dialog controls share an ID but sit in different naming containers (for example one on the page and one inside a user control), only the first gets its client-side registration. The second dialog renders but never works. Second, a CssFileLink set to the Import tag name writes an `<import>` element that browsers do not recognise, so the stylesheet never loads. Each dialog should register under its own client ID, and import mode should produce a real CSS `@import` that browsers honour.

Dialog registers its startup script while it renders, through Page.ClientScript.RegisterStartupScript, using typeof(Dialog) and the control's ID as the key. ClientScript keeps only one script per type-and-key pair. A page dialog with ID "dlg" and a dialog with the same ID inside a user control "uc" therefore collide, and the second registration is silently dropped. IDs are unique only within a naming container, so this is ordinary usage. The right key is the ClientID, which is unique across the page. I could instead generate a unique key with a counter or a GUID. Keying on ClientID keeps the existing guarantee that one dialog registers exactly once, even if it renders more than once, and it stays readable. The emitted script must carry the client ID as well. The test expects `new DialogWindow('uc_dlg')`, so I need to check that GetScript builds its call from ClientID and not from ID.

CssFileLink in Import mode currently renders `<import type="text/css" rel="stylesheet" href="/Scripts.css"/>`. That element does not exist in HTML, so it does nothing. An import belongs inside a style block, and the output should be `<style type="text/css">@import url("/Scripts.css");</style>`, with the resolved application-relative URL substituted. The link-tag path, media attribute included, must keep rendering exactly as it does now. I need to look at whether a Media value should carry over to the style element in import mode. The page test accepts any attributes on the style tag, so it leaves that question open.

In the page-level test I am adding the user control with a second "dlg" dialog, then asserting both AddDialog calls: 'dlg' and 'uc_dlg'. In the head test I am adding an import-mode link and matching a style element containing the @import inside the head. The existing check that exactly two resources are served should still hold, because the import points at a plain file and not a web resource. The standalone render assertion changes to the exact new style string.

The related FindControls change deals with the same duplicate-ID situation. A deep search across naming containers used to throw from Dictionary.Add when it met an ID twice; it should keep the first match instead. A separate test pins that down with two "title" labels and expects "first". CustomObjectLiteral also gains a check with a type outside mscorlib (Uri), which probably means its type resolution needs attention elsewhere.